A player's turn is lost when the flight has already ended but the round is then closed without saving, for example with the back button on the end screen. The turn counter should go up as soon as the flight is over, whatever happens afterwards. It must still go up exactly once per round: not twice when the round is later saved, and not at all when the player backs out mid-flight.

Today `EndGame` increments `PLAYER_STATUS.TURN` only inside its `saveRound` branch. `BeforeEndGame`, which runs when the flight finishes, sets `m_BeforeEndDone` and samples `m_RoundHeight`, but it does not touch the turn. So a round that reaches `BeforeEndGame` and is then ended with `saveRound` false never counts, even though the flight really took place. I will move the increment into a small helper, `CountTurn`, and call it from `BeforeEndGame` right after the height is taken. `EndGame` then calls it only when saving and only if `m_BeforeEndDone` is still false. That flag already marks that the flight ended, so reusing it is simpler than adding a separate "turn counted" flag.

The cases to cover are these. `BeforeEndGame` followed by a saved `EndGame` must count once. `BeforeEndGame` followed by back must count once. A saved `EndGame` with no `BeforeEndGame` must count once. Back with no `BeforeEndGame` must count nothing. I will also move the fallback height sample into the same save branch, because in this method the height only feeds the kilometre and best-distance calculation. Whether anything else reads `m_RoundHeight` after an unsaved end still needs a look. It also needs checking that `BeforeEndGame` can only run once per round, since a second call would count the turn twice. A test should drive those four paths and assert the turn number after each.